Two marker animators that list each other as their linked animator make a gaze toggle recurse without end. The toggle should reach every linked marker exactly once, even when the links form a loop, so paired markers can speed up and slow down together.

Right now ChangeAnimation calls otherAnimator.ChangeAnimation() whenever otherAnimator is set, and only then flips its own animators' speed and isFast. If ToGarden links to ToTower and ToTower links back, each call re-enters the other with no stop, and the stack overflows. The comment above the call already admits this. Clearing the back-link or checking `otherAnimator.otherAnimator == this` only covers a two-marker loop. A longer chain needs something general, so I'm adding an isChanging flag to each instance. It returns early when the call comes back around to a marker that is already mid-toggle, and it is reset at the end so the next toggle works.

Each marker in a loop then toggles once per call. A marker with no link behaves as before. The test should link ToGarden and ToTower to each other, then look at ToGarden. Both arrow speeds should reach 1.5 and fall back to 1 when the marker is activated, and nothing should recurse without end.